The sum-by-color interfaces (one color, only one color, all colors) still type their calculation results as ArrayResult, which comes from the xlSwop add-in's namespace. The sum-by-color feature should use its own result type and no longer depend on xlSwop, so the two add-ins can change separately.

Today the model interfaces expose CalcResult as ArrayResult, and the view interfaces take ArrayResult in SetCalcResult. In the SumOnlyOneColor and SumAllColors interfaces that type comes in through a using of ObroVik.AddIns.xlSwop, so the color-summing code is tied to another add-in's result class. I want a SumByColorArrayResult type that belongs to the sum-by-color feature. I'll put it in the SumOneColor namespace, which the other two interface files can import in place of xlSwop. I could keep the shared type and alias it, but that keeps the dependency.

The rename has to be the same in all three IsbcModel and view interface pairs. Every class that implements them also has to change, along with the code that builds or reads CalcResult. Those classes probably live in other files, and I still need to go through them. The new type needs the same members callers use on ArrayResult today, or those callers won't compile. To check it, I'll build the project with no xlSwop usings left in the sum-by-color code. Then I'll run a calculation for each of the three modes and confirm the view still shows the same totals.